When the user picks a different output device for system sound, the recording should capture that device rather than the default speakers. The app needs to honour this choice, and a test should prove that selecting another output really switches what gets recorded.

The recording tests run against a folder of fake devices. Today that folder holds one microphone and one output, and the output is written as plain IEEE float. Real shared-mode WASAPI delivers WAVE_FORMAT_EXTENSIBLE, though. CaptureSource passes capture.WaveFormat straight into its converters, and those expect the plain tag, so I convert with AsStandardWaveFormat first. To pin the device choice down, the fixture needs a second render device playing a distinct tone. I add "render-usb.wav" at 660 Hz as OtherSystemHz, and I write both outputs as WaveFormatExtensible so the tests exercise the real format. WriteSample would store an extensible 32-bit file as integers, so for 32-bit I write the float samples as raw bytes.

The new test starts the engine and calls SetSystemDevice("render-usb.wav"). It waits briefly so capture can restart, then records unmixed WAV16. It asserts that the system track carries 660 Hz in the 0.1–1 range and that 440 Hz stays at or below 0.01, which proves the switch happened and nothing leaked from the default device.